The quarantine screen on Android has to cope with quarantines whose end date or assign date is not set, probably because those dates are now optional in the model. A missing date should show as blank, not stop the screen from building or rendering.

The quarantine view fills matchDates from q.EndDate, and, when q.AssignDate differs from nonAssignDate, fills labelQuarantineMatchDays from q.AssignDate. Both format with ToString(DateHelper.DATE_FORMATTER). If those properties are probably nullable now, calling a format overload on them directly no longer compiles. The smallest fix is a null-conditional call, so a missing date yields null text and the TextView shows nothing. I prefer this to substituting a sentinel date or a placeholder string, because either would invent a value the view has no basis for. I am not reworking the surrounding branches.

One edge case needs a look. A null AssignDate compared with nonAssignDate probably counts as different, so the label gets cleared. That goes against the comment's promise of keeping the layout default text. Tests should cover null EndDate, null AssignDate, and a real date formatted as before. Separately, an unused Direction alias in the card wallet code can go.